The test suites for the signature-pad plug-ins each open the already-attached pad in their own way. The TalveTec tests have a private Inspect helper, and the Obvodex tests repeat the same two lines (take the first attached device, open it) wherever they read the pad back. The shared Pad test helper already does this inside its Open method, but it only does so after attaching new script text. I want one shared way for any test to open the pad that is already attached, so all suites read pad state back the same way and the logic lives in one place.

Right now the TalveTec test class has a static Inspect method. It takes DeviceManager.GetAttachedDevices()[0], calls Open on it and returns it. The tests call it while the plug-in still holds the pad, to read back regions and screens: GetScreen(7).GetRegionIndexes(), SetRegionIndex followed by GetDeviceRegion, and so on. The Obvodex tests do the same thing inline in two places. The shared Pad class has Open(string text), which calls Attach(text) and then runs those same lines. So there are four copies of one sequence, and only the one in Pad is shared.

The fix that fits best is to split Pad.Open. The part that opens what is already attached becomes its own public static method, OpenAttached. Open(text) then becomes Attach(text) followed by return OpenAttached(). I'm not adding a separate "inspect" helper in each test class, because the need is the same in every suite and Pad is already where tests go to reach the simulated device. A doc comment on OpenAttached should explain the intent. It opens the pad beside any plug-in that holds it, and its purpose is to read back what the pad was sent. That makes it clear why a test would call it while a Host is connected.

After that, Inspect is deleted from the TalveTec tests. Every call to it becomes Pad.OpenAttached(). That covers the colour-pad check, the accept/clear/next/previous test, both uses in the deactivate-and-lock test (including the one after the using block has disposed the host), the reboot test, and the button-caption check. In the Obvodex tests the two inline pairs become the same single call. I should probably search for any other suites that still open devices by hand, but I won't assume there are any.

Behaviour doesn't change. The same first device is opened, and every caller still calls Close on it. The edge case is the same as before: with no device attached, indexing [0] throws. The same applies when the index is reached after the host is disposed, as in the lock test. That test depends on the simulated pad staying attached after the Host goes away, and it relied on that with the old helper too. Nothing about ownership changes either. The tests still close the device they opened, and the helper does not track or release anything.

No new test is needed, because this is a refactor of test support code. The existing assertions are what pin it down. Region indexes such as 10, 11, 12 and the 10, 15, 16, 17, 11, 12 set, the "Accept" captions, the RegionNull result after unlock, and the hidden region on the legacy pad must all still pass unchanged. That shows OpenAttached returns the same opened device the old inline code did, and that Open(text) still behaves the same for its existing callers.